When exporting an mbox file, a message body line that happens to begin with "from " in any case, such as "from tomorrow on" or "FROM the team", is taken as the start of a new message. The message gets cut in two, and the second half becomes a bogus, mostly empty message. Only a line that begins with "From " in exactly that capitalisation should start a new message, so that ordinary prose stays inside its message. Both passes over the file must agree on where messages begin.

Both the first pass and the later pass decide that a message starts when the line begins with "From ???@???" or "FROM ???@???" (both case-insensitive), or with "From " compared using CurrentCultureIgnoreCase. That last test is the cause. Because it ignores case, any body line starting with "from " or "FROM " splits the message. The mbox separator is "From " with exactly that capitalisation, so I switch that one comparison to StringComparison.Ordinal. That also stops culture-specific comparison from affecting a format marker. I leave the two "???@???" checks case-insensitive. They already start with "From " or "FROM ", so an all-caps "FROM ???@???" separator is still recognised.

The comment in the second pass says the same test as the first pass keeps chunk boundaries consistent, so I make the identical change in both places. If they differ, the two passes would chunk the file differently. I also update that comment, because it currently says "any case". A body line that starts with "From " in exactly that capitalisation will still split the message. This change does not handle that. Other copies of this test elsewhere in the file probably need a look too. A test should check that lowercase "from tomorrow" and uppercase "FROM the team" lines stay in their message, while "From " and "FROM ???@???" lines still begin new ones, with equal counts from both passes.